After leaving the character selection screen and coming back, one watched AdMob rewarded video grants the reward more than once. The earlier, discarded picker still responds to the shared video's reward. Each watched video should grant exactly one reward, however many times the screen has been visited.

CharacterSelection gets the shared RewardBasedVideoAd.Instance in its setup. It attaches HandleRewardBasedVideoFailedToLoad to OnAdFailedToLoad and HandleRewardBasedVideoRewarded to OnAdRewarded, and nothing ever detaches them. The instance is shared, so when the player goes to the main menu and back, the new picker adds its handlers while the old ones are still on the event. That means a single reward runs the handler once for every picker ever created. This probably also keeps dead components reachable through the event. The fix is to unsubscribe both handlers in an OnDestroy, which pairs with the subscriptions in setup. I'll update the comment so it says the handlers stay only until OnDestroy. Guarding inside the handler against a destroyed component would be fragile and would still leak.

The test should navigate to the main menu and back before unlocking. Then it should check that "User rewarded with: Mummy 2" appears exactly once in the output, and that the mummy1 save and the hero state come out as before.